The comments in the enemy ground motor (MoveBase) describe the ground and wall checks as working around "the collider". The motor actually casts its rays around its own body box, set by bodySize and bodyOffset. The summary for that body box also sits where the compiler does not attach it to the field. The documentation should describe what the motor really measures and should attach to the right member.

MoveBase keeps a serialized bodySize and bodyOffset, and its own summary calls that box the one the rays are cast around. Three other comments contradict it. The class summary says ground is looked for "under the collider". RayOffsetX says the side rays reach past "the side of the collider". SkinWidth says the rays start "inside the bottom of the collider". Anyone tuning an enemy would reasonably go and resize a Collider2D and see no effect. A second problem is placement. The body summary comes after the [Header("Body")] attribute instead of before it. An XML doc comment in that position is probably not attached to bodySize and is likely to raise the "not placed on a valid language element" warning.

The fix is comments only. I'll move the Header attribute below the summary so the comment documents bodySize. I'll replace "collider" with "body" in the three places. For SkinWidth I'll say the rays start "above" the bottom of the body, since the body is a box in local space and not a collider the rays could start inside of. I still need to check in the raycast code that the origin is offset upward by SkinWidth, so the new wording is true. Behaviour, serialized values and the inspector layout stay the same, because the Header still precedes the field. There is nothing to unit test. A clean build without the doc-comment warning is the check.